The Customer model in LorroTix.Models carries a lot of hand-written boilerplate. Each extra property, such as CurrencyCode, CurrencySymbol, CustomerCategory, CustomerCategoryId, Series, SubArea, SubAreaId and the two text-field captions, has its own private field and a getter and setter that route through SetProperty. These models mostly carry data from the API and database, so the wanted outcome is a plain data class. The properties keep the same names and types, and the class becomes easier to read and maintain. The same cleanup is happening across the other model classes.

Today Customer extends LorroTix.SQLLIteDB.Entity.Customer. It declares nine extra properties, and each one has a backing field and a setter that calls SetProperty(ref field, value), probably to raise change notification. That is most of the file, and it hides how little the class actually adds. I'm applying the same treatment to Product, Company and Account, so Customer should match them.

I'll turn each property into an auto-property and keep its name, type and nullability exactly: CustomerCategoryId stays int? and SubAreaId stays int. Serialization and mapping depend on these names and types, so they must not change. I'm not moving these properties into the base entity or changing its shape; the class stays a thin extension. I don't need `new` modifiers here the way Company and Account do, unless the base Customer entity declares one of these names. I still need to check that.

The edge case is behavior. Setting these properties will no longer go through SetProperty, so any UI that binds to them and relies on change events will stop seeing updates. I need to look for bindings or code that subscribe to changes on Customer's CurrencySymbol, SubArea and the captions, and for anything that relies on SetProperty's equality check. A test should round-trip each property through serialization and confirm that every property keeps its value. If any binding depends on notification, that view needs its own coverage before this goes in.